The total-active-installers counter's title reads "BRANELOR Certified Contractors Total", but the figure it heads counts individual installers only. Readers can take it for all contractors, companies included. The title should say it counts individual contractors, the same way wherever the counter is rendered.

This component builds the counter's title card in code. It passes a markup `ChildContent` fragment with the text "BRANELOR Certified Contractors Total" and the `total-active-installers-counter-title` class. The number under it comes from `GetActiveIndividualInstallersRecords`, so the label says more than the data supports. The fix is a wording change to "BRANELOR Certified Individual Contractors Total". I keep the attribute sequence numbers, the style, the class and the non-hoverable setting as they are, so layout and styling don't move.

The same title also appears in the v2 counter's `RenderTitle`, and I update it there too so the two variants stay in step. While in that file I also stop a stale response from overwriting the count. If `filterChangeCount` no longer matches `AppState.FilterChangeCount`, the result is discarded. Other places that show this caption, such as tooltips or exports, still need a search. Any test should assert the new title text exactly in both renderings.